The DAO classes create Acomba SDK objects by looking up hard-coded CLSID GUID strings at runtime and casting the result, with the same magic GUID repeated in each method. This is hard to read and fragile: a wrong GUID only fails at runtime. Objects should be created directly through the SDK types, with lookup and streaming behaviour left unchanged.

Both the card lookup and StreamToProgression build a CustomerTerm through Activator.CreateInstance on Marshal.GetTypeFromCLSID with the literal GUID 000000D8-0000-000F-1000-000AC0BA1001, then cast it. The interop type already carries its class identity, so plain construction through `new CustomerTerm()` should reach the same COM class. It also removes the duplicated string and the runtime cast. A shared factory holding the GUIDs would still keep the magic strings, so I prefer direct construction. I still need to confirm that CustomerTerm is constructible as a coclass in the interop setup.

The early return for cp == 0 and the silent null on not-found stay as they are. Territory, SalesRep, TaxGroup, TaxException, Project and ProductGroup get the same treatment. Each file also imports the service's SQS namespace, probably because the sync types now resolve from there, given the Project DAO's switch to SyncMode.FULL. Tests should pin down that a zero position returns null and that streaming still sends every payment term.